The trade and holding-detail grids in the trading client show placeholders where real values belong. A closing trade repeats its open price where the hold price should be, has no holding number or counterparty, and always shows the same deal and operate type. Holding details lack the holding number, counterparty, agio and open commission. These values should come through from the server so users can see which holding a trade closed and against whom. It also matters because repurchase needs a specific holding to close.

Right now TradeInfo in the DataVO layer carries only TransferPL, TransferPrice and Comm beyond the basics. The trade grid fills both the open-price and hold-price columns from TransferPrice, leaves the holding column empty and puts CustomerID in the counterparty slot. It also hard-codes ShiJiaDeal1 and UserOrder for the deal and operate types. HoldingDetailInfo has no holding number at all, so repurchase has nothing to identify the holding it closes. The HTTP VO layer is gaining HOLDING_ID, OTHER_ID, HOLD_PRICE, TRADE_TYPE, OPERATE_TYPE on trades and HOLDING_ID, OTHER_ID, AGIO, COMM on holding details. I mirror those as plain public fields here. The types follow the VO getters: long for HoldingID, short for the two type codes, double for prices, and strings defaulting to String.Empty as the class already does. I document what each field means.

The mapping code that copies the VO into these objects still needs a look so the new fields actually get filled. The grid treats HoldingID 0 as "none" and shows it blank. Strings start as String.Empty so the grid never gets a null. A test should check that a closing trade shows its own hold price and holding number. It should also check that repurchase closes the exact holding chosen, selling back a buy holding and buying back a sell holding.